The Blocker flag that says whether a blocker can be cleared from the setup UI is named after an abort operation, and that name does not match what callers mean by it. The flag is being renamed to say plainly whether the user can resolve the blocker. The fatal blocker raised when the bootstrapper application extension fails to load must use the clearer name. It must still be reported as fatal and not resolvable by the user.

When creating the bootstrapper application extension throws, this file handles it in two places: the Instance getter and the later factory path. Both log through Logger.LogError, add a Fatal Blocker to ChromeleonBa.Burn.Blockers using the localized Resources.BlockerBaExtension message, and fall back to an empty BootstrapperApplicationExtensionProxy so the hooks can still be called. Both pass the flag by the named argument resolvedWithAbortOperation: false. I am renaming that Blocker constructor parameter to describe whether the user can resolve the blocker, so these named arguments stop compiling until they follow the new name. Passing the value positionally would hide its meaning, so I keep the named argument and change only the name.

The value stays false. That fits, because a failed extension load cannot be fixed from the UI, so the meaning carries over. Every other caller that passes the old name also needs updating, and the places that read the flag probably need a look to confirm they still treat false the same way. A test should make extension creation throw and check three things: exactly one Fatal blocker is added and it is not user-resolvable, Blockers.HasFatalErrors is true, and a non-null proxy is still returned.